The start-up test does two jobs: it checks that the last graph is shown on launch, then it drives the calculator to compute 2+3. A calculator failure gets reported as a start-up failure. The test should check only the start-up behaviour.

Right now StartShowsTheLastGraphAndTheCalculatorComputes first compares Settings.Current.LastFunctionF.ZFunction with the game's CurrentFunctionF.ZFunction. It then taps cmdHome and tableRowFunction and sets spinner_mode to 0 inside app.Act. Next it keys in AC, 2, add, 3, save and expects "=5" in tv_result_value. That second half is a calculator test placed inside a start-up test. The calculator test class already opens the calculator in mode 0 through its own helper and checks results there, so this arithmetic is probably covered already. It also leaves the shared app on the calculator screen without clearing it, which later tests in the collection may have to undo.

I'll keep only the launch assertion and rename the test to StartShowsTheLastGraph so the name matches what it checks. The Android.Widget import was only used for Spinner and TextView, so it goes too. The remaining test should pin down one thing: after start, the game shows the function saved in settings.